Time-based codes should agree with RFC 6238 and with other authenticator apps. When an account is added from a base32 secret, decoding it should not rely on a separate encoder object. The comment on the time-step calculation is wrong about where counting starts, and it should describe what the code actually does.

The time-based path builds EpochStart as DateTime tick 0 plus EpochTimestep × SecondsPerTimestep seconds. It then divides the elapsed seconds by SecondsPerTimestep to get the moving factor for HOTP.GenerateOTP. The comment beside it describes a 900-second start and a worked example, which doesn't fit the settings class. With 30-second steps and EpochTimestep set to 62135596800 / 30, the start lands exactly on the Unix epoch, RFC 6238's T0. I'll rewrite the comment to say that rather than keep a misleading example. The base32 branch sets TruncationOffset to 16, no checksum and 6 digits, then decodes the data. I'll make it call a Base32ToBytes helper instead of creating a Base32Encoder each time. The helper still needs a look to confirm it handles the same input the encoder accepted.

For SHA-1 the hash is 20 bytes, so an offset of 16 is not below 16. That means GenerateOTP falls back to dynamic truncation, which is what RFC secrets expect. Tests should pin the RFC 6238 SHA-1 rows at 59 s and 1111111109 s with 8 digits. They should also check that a base32 secret from an otpauth QR decodes to the RFC test key.